In the image chart wizard, the step that lists category names and abbreviations shows the right rows, but the grid cannot be edited, so users cannot name the categories. The names and abbreviations they type should go into the chart's data items. This matters because those names end up in the exported chart description.

Right now the categories step keeps its rows in an ArrayList of NameAndAbbr. ImageChartCategoriesStep_ShowStep rebuilds that list from NamedItems of the chart and then resets NamesGrid.DataSource. A DataGridView bound to a plain ArrayList probably treats the source as read-only, so the Name and Abbr cells can't be edited. I plan to use a BindingList<NameAndAbbr> in both the field initializer and ShowStep. A binding list supports editing and change notification, which should keep the columns editable. It also gives typed access, so the write-back loop can read _names[i] without a cast. That loop still stops at the shorter of items and _names, and it still trims each value and maps null to an empty string. I'm not adding an IBindingList wrapper or setting ReadOnly on each column, because the list type change is the smaller fix.

The flow test should check that the Name column is not ReadOnly after the step is shown. It should then set the cell values and confirm they reach the chart's items. Separately, the description step reads typed spinner text, because Mono updates Value only when focus leaves the box. That is why the test sets Text, not Value.